If a video player's display thread fails before its window gets a handle or finishes loading, Init waits forever and the player hangs silently. Init should stop waiting when the display thread has ended, and report a failure that names the player index.

Right now Init spins in three sleep loops, polling every 100 ms. The first waits for VideoHandle to become non-zero, then one waits for Display.IsHandleCreated, then one waits for Display.IsLoaded. The existing comment already admits the flaw. If the display thread throws before publishing the handle, none of those conditions ever changes, so Init blocks indefinitely. The one signal I can trust here is _displayShowDialogThread.IsAlive. A dead thread will never publish a handle or load the form, so each loop should also exit when the thread is gone.

I prefer this over a timeout, because slow startups would give false failures and the right duration is unclear. After the loops, a single IsAlive check covers every exit point. If the thread is dead, I throw an exception naming Settings.Index, and AdjustVideoWindow only runs on a live, ready form. One edge case: the thread could finish its work and then exit normally after setting everything, which would now read as a failure. Probably that can't happen, since ShowDialog blocks while the window is open. I still need to check that the surrounding catch logs the exception. A test should make the display thread throw early and confirm Init returns with that error rather than hanging.